In DeleteAccount, the local variable holding the account deletion endpoint is named deleteUsersInfromationApiUrl. The name is misspelled and doesn't match the method it comes from, which makes the method harder to read and search. It should be renamed so it clearly says what it holds.

DeleteAccount gets the endpoint from _urlService.GetAccountDeletionUrl() and stores it in deleteUsersInfromationApiUrl. It then sets the bearer token on _httpClient and passes that variable to _httpClient.DeleteAsync. The name has a typo ("Infromation") and describes "users information" rather than account deletion, so it doesn't line up with the service call or with the method's purpose. I'll rename it to accountDeletionUrl to match GetAccountDeletionUrl.

This is a local rename only. The variable is used in exactly two places in this method: where it is assigned and where it is passed to DeleteAsync. The URL retrieval, token handling, request and the logging on a non-success status all stay as they are. The variable is local, so nothing outside the method depends on its name. No new test is needed. The existing tests for the deletion flow should still pass, which confirms that the same URL reaches DeleteAsync.